The capital module tests don't run against the real station rules. They overwrite StationRules with a made-up definition holding one module slot that takes the refinery card, and they restore the original rules afterward. This happens because the station rules the game ships with had no card slots. Now that the shipped station rules give the capital a module slot that fits the refinery module, the tests should run against those rules unchanged. That way they check what players actually get, and they no longer swap global rule state in and out around each test.

Right now the two capital module tests each call a helper, WithModuleSlot. It saves StationRules.Current and calls StationRules.Initialize with a StationRuleDefinitions containing a single StationModuleSlot at CardSlotIndex.StationModule_10001 that requires card 102. It returns the saved rules, and each test restores them in a finally block. The doc comment says why: the shipped station rules had no card slots. That premise no longer holds, because the shipped rules now give the capital that slot for the refinery module. The override is therefore redundant. It also hides drift, since it lets the tests pass even if the shipped slot's index or required card were to differ.

So I'll delete WithModuleSlot and both calls to it. That also makes the StationRules restoration in each finally unnecessary. In the first test the try/finally still matters, because it destroys the scene roots, so only the StationRules.Initialize line goes and the loop destroying the roots stays. In the second test the try/finally existed only to restore the rules. It can go entirely, which flattens the body: get the capital, assign the module twice with frames in between, then run the asserts.

I considered keeping the helper as a guard in case the shipped rules change again. But that would defeat the point, which is to pin the shipped configuration. The other test files moving the same way support this choice. They drop their own scaffolding (a hand-built OutpostRules with a TradePost definition, a placeholder AdminPanel) in favour of the real path. The RefineryModule and ModuleSlot constants stay, and their comment changes to say the slot is the one in the shipped station rules. The Starborne.GameRules.Structures using was needed only for StationRules, StationRuleDefinitions and StationModuleSlot, so it can go. ICardSlot came from the still-imported slots namespace, so that import probably stays in use through CardSlotIndex.

One edge to keep in mind: the tests now depend on the shipped data really defining StationModule_10001 with required card 102. If that data disagrees, AssignCard will fail, or the slot will stay empty and the first test's expectations will break. That failure is what I want. I should confirm the shipped station rules do contain that slot before relying on it. Another edge: the tests no longer mutate global rules, so nothing leaks into other tests in the collection if a test throws partway through.

The tests themselves pin the behaviour. Attaching the module takes it out of the inventory and destroys it when it is removed. Assigning the same card to an occupied slot leaves the first card in place, keeps one copy in the inventory, and keeps one copy in the world. Their assertions don't change, only the rules they run against.